Several port features do not hold up. A serial port whose first open fails, for example because the COM device is not ready yet, comes back on Retry without the setup it was created with. A Winkeyer line is then not at its 1200 baud and 2 stop bits, and PTT pins are not configured. UDP ports show no port info in the port list, and their traffic log lines carry no header. The CAT "AI" command accepts any digit, when only 0 to 3 are valid. Virtual serial port pairs are not exercised by the tests at all. All of this should behave correctly and be covered.

Today, when a serial PortCommunication opens a port again, it closes any old port, stores the new one in _serverSerialPort and goes straight on to open it. Any pin setup or Winkeyer setup applied when the port was first created is applied to the earlier port object only. So a port that failed to open the first time and later succeeds through Retry runs on default line settings. For a Winkeyer that means the wrong speed and stop bits. SetupWinkeyer also leaves no record that it was called. I will add a _serialWinkeyer flag next to _serialUsePins and set it in SetupWinkeyer. On reopen, the code re-runs SerialSetupPins(true) when pins are in use and SetupWinkeyerSerial when the flag is set. Keeping this intent as state on the object is simpler than asking every caller of Retry to repeat the setup.

UDP is a gap in two places. The port info text has cases for serial and TCP but none for UDP. The log header switch is in the same state, so a UDP line probably gets an empty header. I will add UDP cases to both, following the TCP ones: "UDP Port n" in the info text, and "UDP n" plus " [rcvd]: " or " [sent]: " in the header. Parse_AI currently accepts any ASCII digit. I will restrict it to '0' through '3' and update its summary to match.

The test view model stubs AddVSPPair and RemoveVSPPair to return false, and it ignores the FlexVSP type in CreateSerialPortComm. I will give it a real FTVirtualSerialPortAPI and call Init in the constructor. The pair methods will forward to it. For FlexVSP, CreateSerialPortComm will build the communication with the pair name from Vsp.GetPairName. A test can then add a CAT FlexVSP port through PortManager.AddPortFromPortSettings and check that the pair exists and the client name is right. It then nulls PortComm and closes the port, the way the main view model removes one, and asserts that GetPairName returns null. I still need to confirm that the close path really removes the pair in that state.

The Retry test needs a device that fails to open and then succeeds, and whose line settings can be read back. A pseudo terminal fits. I open the master with posix_openpt and call grantpt, but hold off on unlockpt, so the first open fails and comm.Disabled is true. Then I unlock it and call Retry. tcgetattr on the master shows the settings the slave side got. c_cflag sits at offset 8, so I check for B1200 (9 under the 0x100F mask) and CSTOPB (0x40). Writing "CQ" from the master and waiting for PortDataReceived proves the reopened port actually reads. I call SetupWinkeyer directly rather than building a WinkeyerPort, because that constructor pulls in WPF view model types. A pty has no modem lines, so the pin half of the fix cannot be covered here. I will say so in a comment.

I will tighten the existing tests as well. The UDP spot test should assert the exact "UDP n [rcvd]: " line, not just the payload ending. The "?;" cases will move out of the TCP exchange into the direct TestCommand test, which is cheaper and names each case. That list gains ZZ, FA1407 and AI4, and AI4 pins the new AI bound.

The TCP test keeps what only TCP can show. A command split across writes, as in "id;F" followed by "A;", must still be reassembled. A set then a read of FA must round-trip and update the slice frequency.